Two problems come up in play. First, bugs heading into a hideaway sometimes snag on its edges or get pushed off course when they turn toward its centre, so they fail to reach cover cleanly. Their collision body is too wide for that manoeuvre. Second, after buying a smasher or an advanced item (Life or Poison) in the buy-item window, the window stays open, and the player has to close it by hand. A purchase should close the window right away, and bugs should slip into hideaways without getting caught.

Each bug is built by the Bug factory with a BoxCollider2D sized 0.6 by 0.8. When a bug rotates to face a hideaway's centre, the 0.6-wide box sweeps sideways. That probably brushes the hideaway's edges and drags the bug out, or keeps it from settling inside. I'm narrowing the width to 0.1 and keeping the 0.8 length. That makes the body a thin sliver along the heading, so turning in place barely changes its footprint. I'd rather not move or resize the hideaway triggers, or special-case the turn in BeetlzMoveScript. The collider is the root cause, and one value in one place covers every bug type. The cost is that hits from the side now have less surface. Smasher hit detection and bug-to-bug contact still need a look to confirm they don't depend on width. I'm leaving a comment so nobody widens it back.

In the shop, smasher items and advanced items each get a "Buy" button that calls tools.BuySmasher, or BuyAdvancedLife / BuyAdvancedPoison. Nothing closes wndBuyItem afterward. Btn appears to take more than one action, so I'll pass tools.wndBuyItem.Close as a second listener rather than adding close logic inside each buy method. The buy methods stay focused, and the window behaviour stays in scene wiring. One thing to check: if a purchase fails, for example for lack of money, the window will probably still close. That seems acceptable, but the listener order relative to Close matters if the buy code reads window state.

Tests should pin down three things: the collider size on created bugs is 0.1 by 0.8, both buy paths leave the window closed, and a bug turning at a hideaway's centre ends up inside it.